Our Singleton base never registers anything. Awake is empty, so Instance always returns null and IsCreato can never become true. Subclasses should be reachable through the static accessor once they awake. Callers in the project also expect the Italian names Istanza and istanza to work.

Right now the private static `instance` field is only ever read. `Awake` is empty, and `IsCreato` is a getter-only auto-property with no setter, so it can only ever be false. Every `Instance` lookup returns null, even after a component has been added. The fix is for `Awake` to assign `this as T` to `instance` and flip `IsCreato` to true, which needs `private set` on `IsCreato`. I'm also turning `instance` into a public property with a private setter, and adding `Istanza`/`istanza` aliases. Outside callers can read it under every name but can't overwrite it.

This singleton should not create itself on demand. `SingletonIstanziabile` does that, and it gets the same registration fix. So here the aliases just return the stored field.

Subclasses that override `Awake` must call `base.Awake()`, or they stay unregistered. That probably needs a look across the project. A second awaking instance silently replaces the first, and I leave that as is.

A test should pin down two things. Before any component exists, `IsCreato` is false. After `AddComponent`, `Instance`, `instance`, `Istanza` and `istanza` all return that same object.